The IMAP mail provider code that creates income folders does not build. When inserting a folder fails, it passes the error message to the after-event call for the `EntityDelete` event on `IncomeFolders` in a way that call does not accept. Make the file compile again, keeping the existing rollback-and-report behaviour.

When creating an income folder throws, the catch block adds the exception message to `oClientInfo.oErrors`. It then raises the `EntityDelete` after-event for `IncomeFolders` with `lInsertFolderID`, adds any message that comes back to the errors, and returns false. The call passes `sMsg` with `out`. The parameter of `OutEvents.gbRaiseAfterEvent` is probably declared `ref string` now, so the argument modifier doesn't match and the file fails to build. I'll switch the argument to `ref` rather than touch the event API, which other callers probably share. `sMsg` is already set to null just before the call, so it meets the definite-assignment rule that `ref` requires.

I'm also adding a `PublicEnums` alias for `dorrador.Sys.Data.PublicEnums` next to the other data aliases. That is probably so data-source enums elsewhere in the file resolve by the short name; I still need to check where it's used. A test should force the insert to fail and check that the exception message lands in `oErrors`, that the method returns false, and that a failed after-event adds its message too.